Window capture today runs inside the main program. We want it done by a separate worker process that serves one window and answers each request over a pipe. Its answers must be checked before they are trusted, so that a stale, malformed or foreign reply never passes for a frame. Every failure must be reported in the same reason vocabulary the lyric diagnostics already use.

The protocol file so far holds sizes: a 16-byte request and a 32-byte response. Neither side has a shared way to say what happened. The worker and the client both need one vocabulary of outcomes, carried in the ushort at offset 6 of the response. I add a ushort-backed status enum whose member names are LyricAnalysisDiagnostics reasons. That lets the client turn a failure into text with ToString() and never needs a second mapping table. The order of the members is the wire format, so it is fixed: Ok is 0 and InternalError is 13. TryHeader should refuse any higher value.

I also add a small header record holding status, width, height and payload length, which is what TryHeader hands back. The client checks it against the sequence number and the worker's process id. Tests should cover several cases. A status of 14 is rejected. A sequence or pid that does not match is rejected. A successful Ok round-trip returns the right dimensions and payload.